The economy tests only show the server accepting requests: a gem going into a card slot, a purchase going through. Nothing checks that the server refuses what a player must not do. That covers putting a crystal into a hole of the wrong type, a VIP multi-draw the player cannot pay for, and buying gold more often than the daily limit allows. We want client-level tests that drive the real screens into each case. They should check that the right error text appears and that the player's items, cards and currency stay as they were. Without these, a broken server-side rule would go unnoticed.

The existing socketing test puts crystal 15 into the first hole of `card.slots[0]`, takes it out again, and checks the success dialog and package counts. It never tries a hole whose type does not match. I can extend it directly, since the player ends that test holding the crystal again. I open `panel.holeinfo[1]`, which is the blue hole, set `PopDiamBag.ItemID` to 15 and call `DelegateDiamOnEquip`. The dialog should then show `DataSet.GetErrorString("error_hole_type")`. The important point is that nothing moves: `diamonds[1]` stays 0 and the package still holds one item 15. Reusing this test saves setting up a new card with slots.

For the other refusals I want a fresh player, "Poor". I use `Give` with negative amounts to strip most of its gold and diamonds. After that, the ten-draw button on the card screen should be refused by the screen itself with `ui_jb_less_q`. Confirming that dialog opens `BuyAttentionPanel`, and I keep a handle to it for later. The VIP multi-draw is the interesting case. The screen only compares the player's diamonds against one draw's price, so it lets the request through to its confirm dialog (`ui_研发_高1`). Only the server can refuse it. I confirm by invoking the second button under `btnRoot` directly, since the dialog has no single-button helper for it. The result should be `error_diamond_not_enough`, with the card count unchanged and diamonds still at 1000. Checking the exact diamond amount, not just "unchanged", also confirms the starting balance I arranged.

The gold purchase limit comes last, because the buy panel is already open. At VIP 0, three purchases should each show `ui_bss`. The fourth should show `error_buy_count_max` and leave diamonds exactly where they were before the attempt. The panel's `buycount` label should then read the `ui_can_buy_count_2` format with 0 left out of 3. That is worth asserting, because it shows the client updated its counter from the server and not only the error text.

No production code changes here; these are tests of rules I expect the server already enforces. If any assertion fails, that points to a real gap to look into, not to something the test should work around. The main risk is ordering. The gold purchases must follow the failed VIP draw, or the diamond assertion of 1000 would no longer hold.